The stage-play test helper starts a stage by setting the player and stage on the scene manager directly and jumping to a scene itself. It copies StageSelectManager's story-or-battle rule. That skips the menus a real player goes through, and the copy can drift from the game. Stage tests should reach a stage the way a player does, through the real menus and the game's own start logic.

Right now startStage calls startAtTitle, then setPlayer and setStage on the manager. It reads the clear flag from SaveDataManager and picks STORY_BEFORE_BATTLE or MAIN_GAME with a condition copied from startGame: stage not 0, sub-stage not 2, and not yet cleared. Any change to that rule in StageSelectManager would go unnoticed, and the title, character-select and stage-select screens never get exercised. I'd rather drive the UI. Tap "Start" at the title, tap "Player" plus the number, then find the StageSelectManager. Sending the button handler messages is simpler and steadier than locating each button: selectStageEx for stage 0, otherwise selectStage0 plus the stage, then selectSubStage0 plus the sub-stage. After that, tap "Start" so the game's own startGame decides story versus battle.

There are edge cases. The "0"-prefixed handler names only work for single-digit stage and sub-stage numbers, which is probably all that exists, but it needs checking. The waits after each tap are guesses at transition times. A test should confirm that a first try of a non-2 sub-stage of a stage other than 0 lands in the story and that the others go straight to battle.